In the plane-assignment code, the variable holding the number of sketches is called `nlabels`, while `labels` holds the number of candidate planes. These are the MRF's nodes and labels, so the name says the opposite of what it means. This is easy to misread when checking the `data_constraints` layout, the `ComputeMRFEnergy` calls and the `mrf.run` call. In stroke matching, `angle` holds a cosine and `val` holds a mean squared distance. I want these names to match their meaning, with no change in behaviour, so the MRF setup and the matching thresholds can be reviewed with confidence.

The plane-assignment routine sets `nlabels = sketches.Count` and then uses `labels` for the number of candidate planes. The rest of the routine shows which is which. `data_constraints` is sized `nlabels * labels` and filled row by row over sketches, with one column per label. `results` has one entry per sketch, and each entry is later used as an index into `all_candidate_planes`. `mrf.run` takes the sketch count and then `labels`, while `ComputeMRFEnergy` takes `labels` and then the sketch count. So the sketch count is the number of MRF nodes, and calling it `nlabels` next to `labels` invites someone to swap the two in a call or in the row-major indexing.

I am renaming it to `nnodes` in every place it appears. That covers the declaration, the array size, the row loop, the `results` allocation, all three `ComputeMRFEnergy` calls, the first argument of `mrf.run`, and the final loop that reads `results[sketch_index]`. This is only a rename of a local variable, so argument order and values stay exactly as they are.

An alternative would be to rename `labels` to something like `nplanes` instead. But `labels` is the MRF term the solver signature already uses, and keeping it makes the node/label pairing read naturally against `mrf.run`'s parameters. `nnodes` is the smaller, clearer change.

In the stroke-matching loop, `angle` is the dot product of two regression-line directions, which is a cosine, not an angle. The code then takes `Math.Acos(Math.Abs(...))` and compares the result against `Math.PI / 6`. Calling the dot product `cos_angle` makes it clear why the acos is there and why the absolute value lets reversed strokes match. The value `val` is the summed `PointTolineSegmentDistance2` divided by the number of stroke points. That is a mean of whatever that helper returns, so `mean_dist` describes it. The comparison against `min_dist` and the updates to `matching_sketch_ind` and `matching_stroke_ind` stay the same.

The edge cases are the ones already present: an empty `strokePoints` list would divide by zero, and the acos input relies on both directions being unit length. Renaming does not touch either, and I am not changing behaviour here. I need to make sure none of the new names shadow another local in these methods. I should also check that nothing else refers to `nlabels` after the rename; since it is a local, the compiler will catch any leftover reference.

A test can only confirm that nothing changed. For a fixed set of sketches and candidate planes, the returned labelling, `discrete_energy` and the chosen matching indices should be identical before and after. It would be worth also pinning the relationship the rename makes visible: `data_constraints.Length` should equal sketch count times plane count, and `results.Length` should equal the sketch count.